When creating a planning session, the save screen never shows which day and time was picked. After choosing a date and then a slot, the user returns to a screen that gives no sign of the choice before saving. The save screen should show a prompt until a slot is chosen, then the picked date with its time. Each row on the time list should show only its time.

Today the save view model subscribes to SessionTimeSelectedMessage and quietly stores the message's Selected in _selectedTime, with no property bound to the screen. The time list builds each single-entry SimpleListItemGroup from a SimpleListItemInfo made from the whole response item. The group copies that entry's Title and Subtitle, so a row can probably carry more than the bare time. I plan to add a RequestedTime property. It returns the REQUESTED_TIME text while nothing is picked. Once a slot is picked, it returns AppSettings.CreateSessionSelectedDate formatted with :d, followed by the slot's Title. The handler must raise a property change for it, or the label never refreshes. For the rows, I will add a SimpleListItemGroup constructor that takes plain strings, so each group holds just item.AvailableTime with no subtitle. The existing comment says the select handlers depend on the group Title being the time text, and that still holds.

The end-to-end test should check three things. First, the label reads REQUESTED_TIME before any pick. Second, for the chosen weekday the four rows read exactly "9:00 AM", "10:30 AM", "1:00 PM" and "2:30 PM". Third, after tapping the second row and returning, the label becomes the weekday in short-date format plus "10:30 AM". That last check has to wait on Until, because the update arrives through the messenger. I will also move the date-dialog handling into an AppSession.PickDate call so the test reads at the same level as its other steps.